Lists bound to observable collections in the launcher cannot be put in order without swapping the collection out or clearing and refilling it, which breaks the binding's sense of which item moved. We want to reorder such a collection in place, by its items' own ordering, so bound views update smoothly.

The extension class in ZenneNo.Behaviours holds small static helpers built on the WPF visual tree and media types; nothing in it touches collections. ObservableCollection has no sort of its own. Assigning a fresh sorted collection would replace the instance that views and handlers hold. Clearing and re-adding would raise a reset and a stream of adds, so any selection or item state in bound controls is lost. Move keeps the instance and tells listeners an item changed position, which is what a bound list wants. So I add an extension, constrained to IComparable, that takes a sorted snapshot with OrderBy and walks it, moving each item from wherever IndexOf finds it now to its target index. For the helpers I need the System, System.Linq and System.Collections.ObjectModel usings.

IndexOf finds items by equality, so items that compare equal or duplicates are the case to watch. A test should pin down the final order for a mixed list, an empty list, one item, an already sorted list and a list with equal items. It should also check that the same instance is kept and that listeners get move notifications, not a reset.